MobileAppParams hardcodes the game numbers 3000 (Texas Hold'em) and 3001 (Omaha) in several places. They should come from the shared game-type definitions instead, so the Texas/Omaha identity is defined once and cannot drift between the class and the rest of the app.

Right now MobileAppParams compares _gameNumber against the literal 3000 in both IsTexas and SetAffiliate. Awake assigns 3001 or 3000 depending on whether Application.identifier contains "omaha". These three places depend on the same two numbers, but nothing ties them together. If the value for a game type ever changed, one spot could be missed, and IsTexas could then disagree with what Awake wrote. Other code in the project is also replacing magic numbers with named values, such as the keep-alive interval and the seconds-per-hour constant, so I'm doing the same here.

I'll use the existing Constants entries for Texas Hold'em and Omaha. Adding private constants inside this class would just duplicate them. I still need to confirm that those Constants values really are 3000 and 3001, or behaviour changes: the affiliate choice of 400385 versus 400386 and the fallback to Texas for any identifier without "omaha". I'm leaving the affiliate IDs as literals. A test should check that an "omaha" identifier gives IsTexas false and affiliate 400386, and that any other identifier gives true and 400385.